The `Build_N` factory methods on `BarsMvvmResources.XamlClosure_1` name their `IServiceProvider` parameter differently from file to file (`param`, `f`, `prov`). We want one descriptive name used everywhere, so the partial class reads consistently and is easier to maintain and search.

The `Build_N` methods in the partial `XamlClosure_1` class all take a single `IServiceProvider` and usually pass it straight to `CreateContext` or to `ProvideValue`. The parameter name varies by file. Here it is `param`, elsewhere `f` or `prov`. Nothing breaks because of this. It is only inconsistent, and a one-letter name like `f` says nothing about what the argument is. I'm settling on `serviceProvider` because it states the type's role plainly.

These are static methods taking one positional argument, and they are referenced through delegates such as `Func<IServiceProvider, object>`. Renaming the parameter therefore changes no call sites or behaviour, unless some caller uses named arguments, which I should check for. In this file only `Build_37` and `Build_38` need updating, together with their `CreateContext` calls. The other partial files need the same sweep, including lambdas that capture the parameter, such as the `FuncDataTemplate` in `Build_98`. A successful build covers this. There is no new behaviour for a test to pin down.